The war dash and the bat flight both depend on a path component that exists only under the unclear name iTweenPathVector. The project's path component is iTweenPath. We want every path lookup and every place that adds a path to use iTweenPath, so the named paths keep working.

Right now the war dash code in PlaneController fetches its path nodes through GetComponent<iTweenPathVector>(). It trims the nodes that lie behind the player, moves the last node to follow _pathPos and _localPosY, and then passes iTweenPathVector.GetPath("wardashpath") to iTween.MoveTo. The setup code in LevelWorld attaches that same type to the plane and to the bat track, and batItween looks up "batpath1" through it. To get onto iTweenPath, every one of these references has to change together. If only some of them change, the GetComponent call returns null, or GetPath looks in a registry that no path ever registered with.

I am only swapping the type name and leaving the logic alone. That works only if iTweenPath has the same public nodes list, pathName field and static GetPath. I still need to check that, and search for any other uses of iTweenPathVector. A test should start a war dash and check that the plane follows "wardashpath" for 1.5 seconds. It should also check that the bat still flies along "batpath1".